The device search and connect code fails when a device disappears or changes state mid-operation. A restarted search still returns stale results from the previous one. Asking for a connected device that is no longer available crashes with a null reference instead of returning nothing. Opening the stored devices can break when the watcher updates the list during the loop. All three cases should degrade gracefully.

Three weak spots sit in this search class. When FindDevice asks for a search while the watcher is still running, the stopped handler restarts the watcher once isKeepWatch is set. It does not clear informations, though FindDevice itself does, so the restarted search mixes old entries with new ones. I clear the dictionary just before deviceWatcher.Start() so both paths behave alike. In GetConnectedAsync, BluetoothLEDevice.FromIdAsync can return null for a device that is gone. Both the log line and the name comparison then dereference it. I use btDevice?.Name in the log and put a null check first in the condition, so an unavailable device returns null, the same as a name mismatch or a missing connection. The exact, case-sensitive match stays as it is.

The loop that reopens each stored device awaits inside its body. Meanwhile the watcher's Added, Updated or Removed callbacks can modify informations, and the enumerator then throws. The loop's try/catch does not cover that throw, because it comes from the foreach itself. I could lock the dictionary, but that would have to cover every callback and hold the lock across awaits. Walking informations.ToList() as a snapshot is simpler. It needs System.Linq, which I should confirm is imported. A test should cover a restarted search that returns only new devices, and an unavailable id yielding null rather than throwing. The caller's new null check for GetBLEDeviceAsync relies on these returning null cleanly.